The retry counter in the PDF conversion loop has an unclear name, `shibiao`, which makes the loop's stopping rule hard to follow. It should get a plain, descriptive name, so readers can see at a glance that it counts conversion attempts. The conversion behaviour must not change.

The loop loads the source with `docViewer2`, saves it to `okpath`, closes the document and increments `shibiao`. It stops once the saved file is larger than 1024 bytes or the counter reaches 10. What `shibiao` means is unclear from its name. The comment above the loop already speaks of attempts, so `attempts` matches what the variable does and what the comment says. I rename the declaration, the increment and the check `attempts >= 10`. I keep the threshold, the size check, the logging and the `ok` flag exactly as they are.

This is a pure rename of a local variable, so no other code in the method should depend on the old name. I should still search the file for any leftover `shibiao` before building. A test, if one exists, should pin the unchanged rule: the loop ends on the first save over 1024 bytes, or after the tenth small save.